Lookup page filters misbehave in two ways. A numeric filter value is pasted into the query as-is, so text like "0 OR 1 = 1" changes the condition instead of simply matching nothing. And a blank value with "not equal" still returns only blank rows. Both lookup filter builders should treat values strictly as values.

When building a filter condition, the type switch's default branch, which numeric types like System.Int32 probably reach, returns stRequiredstring + stDataValue with no quoting. Whatever the user types therefore becomes part of the SQL text. I'll wrap the value in the same doubled quotes ('') that the string branch already uses. The database can then compare it as a literal, so "2" still finds row 2 and "0 OR 1 = 1" finds nothing. Stripping or parsing the input myself would be an extra rule to maintain, while quoting matches what the code already does for strings.

The blank check fires whenever stDataValue is empty, whatever the operator. That produces the "= '' OR IS NULL" expression even for NotEqual. I'll limit it to FilterOperator.Equal, so other operators fall through to the normal quoted comparison. I'm also dropping the square brackets around ColumnDBName there, which probably keeps it consistent with how the column appears elsewhere, but this needs checking.

The same code exists in the other lookup builder, so both need the change. Tests should pin Equal and NotEqual on blank, and numeric filters with both valid and non-numeric input.